Binding a combo box to a field leaves it blank until a separate load call is made. It should show the field's current item as soon as it is bound. Also, setting ReadOnly on the labeled text box should grey its inner box, as other read-only boxes do.

Today the combo test binds a field with two key items and then has to call LoadData before it can check that SelectedIndex is 1. That means Bind alone probably does not pick the entry that matches the field's value, and any caller that forgets LoadData sees an empty combo. I want Bind itself to select the matching item, so the test can drop the LoadData call and check that the combo's Text reads "two" straight after binding. Choosing index 0 afterwards must still write "1" back to the field's DisplayValue, so the two-way link has to keep working.

The labeled text box probably passes ReadOnly to its inner ControlTextBox, or only stores it, without changing the background colour. Other read-only boxes use utilUI.Colors.InActiveManagerBackground. I want the wrapper to apply the same look, and the new test pins down that the single inner ControlTextBox takes that colour when ReadOnly is set. Setting ReadOnly back to false should probably restore the normal colour; the new test does not cover that case yet.